In the drug search view, a failed authentication leaves the HTTP client half set up, so later calls run with no bearer token instead of retrying the login. Search results also fail to refresh in the view after a product search. Both should work reliably.

Today the lazy initializer builds `_httpClient`, sets its base settings and Accept header, then calls `POST<string>("api/service/authenticate", this.credentials)` to get a token. If that call throws, `_httpClient` is already assigned, so the next access sees a non-null client and skips setup. Every later request then goes out with no Authorization header. I'll wrap the authenticate call, reset `_httpClient` to null on any exception and rethrow. That way the caller still sees the original error and the next access tries again. I'm not catching and swallowing, because then callers would lose the failure.

Separately, the search method fills the results list but raises change for `Items`. The bound property is probably `ProductSearchResult`, so the view never updates. I'll raise the notification for `nameof(ProductSearchResult)`. I should still check whether anything actually binds to `Items`. Tests should pin down two things: a failed authentication leads to a fresh attempt on the next call, and a search raises PropertyChanged for `ProductSearchResult`.